Our engine file tests cover zipped tests, COMTRADE transients and Rio text, but nothing exercises XRio parameters as XML. Two cases in particular should be guarded: a custom parameter whose XML has a comment between its elements must still load its value, and a parameter whose formula was overridden by hand and then cleared must save and reload with the hand-set value intact.

Right now the test class round-trips tests as password-protected zips, transients as COMTRADE and test objects as Rio text, and its header comment says only that. XRio parameter XML has no coverage at all. I want one fact that builds a ParameterBlock (constructed with false) and feeds LoadXml a Parameter element with Name and DataType, then a comment, then Value 2.5. The comment is an XComment node rather than an element, so any reader that walks child nodes and assumes every one is an element could stumble on it or skip the Value after it. Whether the current reader handles this still needs checking, and that is exactly what the first assertion on Data.ValueContent.Value pins down.

The second half covers the formula path. I set ValueFormula to "2 * 1.25", override ValueContent.Value to 3.5 by hand, then clear the formula with an empty string rather than null, since that is what a user clearing a field would produce. A saver could probably still treat "" as a formula and write it out, or recompute and lose the override. So I save through GetXml(true, XRioVersions.Universal), load the result into a fresh ParameterBlock, and assert 3.5. This needs System.Xml.Linq and QuareLia.Rio.ObjectModel added to the usings, and I will extend the class comment to mention XRio parameters as XML.